In the BOM tree view, the selection-changed and focused-node-changed handlers fire more than once per user action after the tree has been reloaded a few times. This causes duplicate processing and work that grows with each reload. Each event should run its handler exactly once, however often the tree is reloaded.

Two code paths in the form end the same way. Each clears sMessage, calls LoadTreeGridState, sets bEnableSelectionChange to true, and then subscribes xtlBOM_SelectionChanged and xtlBOM_FocusedNodeChanged to the tree's SelectionChanged and FocusedNodeChanged events. These paths probably run every time the tree is refreshed. Nothing checks whether the handlers are already attached, so each pass adds another delegate. After N reloads, every selection change runs the handler N times.

The smallest fix is to unsubscribe both handlers just before subscribing them, in both places. In C#, removing a delegate that is not attached does nothing, so the first load still works. Removal compares delegates by target and method, so a freshly constructed delegate matches the attached one. I could instead subscribe once in the constructor or in a load handler. That may be the cleaner design, but the subscriptions are probably deferred on purpose until after LoadTreeGridState, so that restoring state does not trigger the handlers. Moving them could change that. Any other place that subscribes these handlers still needs a look. A test should reload the tree several times, change the selection, and confirm each handler runs once.